Bills brought in from Sage 50 through the menu's "get" should reach payables the same way a bill saved on the Vendor Bills screen does: its lines debit their accounts, its total credits accounts payable, and it is due on its due date. Both paths should post bills through the same logic, so that imported bills and screen-entered bills land in the books identically.

Right now the Vendor Bills screen, when it saves, builds the whole posting call itself. It passes gf_PostAPTransaction the BillID, TransactionType.Bill, the bill and due dates, cAccountsPayable, the vendor, the bill number and a "Bill " memo, and writes the returned total into BillAmount. The Sage integration assembly has to post bills exactly this way. Repeating that long argument list there would let the two paths drift apart. So I am moving it into mdlAP as gf_PostBill, which takes the VendorBill row and its lines and returns the amount. The screen then calls gf_PostBill, and frmMain gives the same function to clsSageRecords.PostBill as a delegate. That way the integration never needs to reference this module directly.

The row has to carry BillID, BillDate, BillDueDate, VendorID and BillNumber. A null due date is passed through unchanged, as it is today.

A test should import a two-line bill from Sage and check three things. Payables should drop by the bill's total, the expense account should rise by the same total, and the AP lines should keep their memos and amounts. A bill on an unknown account should not be posted.